A DMIS IF condition written with dotted truth values and operators, in mixed case, such as IF/(.FALSE. .OR. .true.), needs pinned coverage. It must choose the IF branch and record only PT1. Valid programs must pick the right branch with no errors.

The existing tests in this class run a program through Parse and check the error report and the features that end up in factory.document. None of them covers an IF condition built from the dotted logical constants and operators that DMIS uses. Mixed case, as in .FALSE. alongside .true., is not covered either. I am not sure whether the lexer already folds case for these tokens and whether the evaluator handles .OR. over two constants. That still needs a look, but the test only depends on the observable outcome.

I add one xUnit fact. It gives a small program with DMISMN, an IF/ELSE/ENDIF block defining PT1 in the IF branch and PT2 in the ELSE branch, then ENDFIL. The test asserts that Parse returns true and that errors.messages is empty. It also asserts that the feature keys are exactly PT1. This pins three things: the condition evaluates to true, the ELSE branch is skipped entirely, and nothing gets reported as unexpected.